A few lineup and card-level bugs need fixing and tests that pin them down. After a card levels up, its fight value keeps the old level's number, so the saved fight value is wrong. Moving a lineup card to another slot lists it twice. A save with more than five cards in slots loads six into the lineup. Each of these throws off the lineup and its fight total.

In `HoldCardModel`, the loading loop adds a card while `fightTotalCount <= 5`, so a sixth slotted card still joins. The clean-up that sets `CardPot = -1` only runs once the count passes five, so that sixth card stays in the lineup with its slot cleared. I will allow adds only below five. Every later card then falls into an else branch that clears its slot. That also rewrites cards already at -1, which does no harm.

`CardToFight` clears whichever card held the target slot, then appends the moved card to `FightCards`. It never removes that card from the list first, so a card already in the lineup shows up twice. Removing it before the add is simpler than checking whether it is present. The card-level setter copies attack and blood values but not `Fight`, so I will copy `cardValue.FightValue` there as well. The total probably comes back through the `UpdataFightValue` event.

The tests should check that the player's fight value is 300 after the level-up. After a move, `FightCards` should hold four entries and the moved card exactly once. Finally, every hold card goes into slots 1 to 5 with wrap-around and is saved. After a restart the lineup should hold exactly five cards, each with a positive `CardPot`.